Every attack task builds its "wait for the last step" step by spelling out `TimelineConfig.LAYER.DEFAULT`, even though that is nearly always the layer meant. The repetition is noisy and easy to get wrong. Callers should be able to ask for a wait on the default layer without naming it, with the same timing as today.

In this task, `StepWaitLastStepLayer` is appended to `layer` in two places, and each time it is handed `TimelineConfig.LAYER.DEFAULT` explicitly. One is the dead-target branch, just before `Disintegrate(layer)`. The other follows `StepINodeLookAt`, before the basic attack's hit info is built. The same pattern repeats in the other attack tasks, including the multi-target one. There the step sits on an interactive layer from `TimelineConfig.GetInteractiveLayer(i)` but still waits on DEFAULT. I want callers to use the no-argument form. That means `StepWaitLastStepLayer` probably needs a default parameter or a parameterless overload that resolves to DEFAULT. I still need to check how it is declared.

I considered making the no-argument form wait on the layer the step is appended to. That would silently change the interactive-layer cases, which today wait on DEFAULT, so I keep DEFAULT as the implied value. A test should pin down three things. The no-argument step waits on the DEFAULT layer. A dead target still gets the wait before disintegration. In the multi-target task, each projectile still begins after the DEFAULT layer finishes, plus its staggered delay.